The game mode is stored as a bare integer, and code everywhere checks it against 0 for the campaign and 1 for guardian/survival play. The tutorial checks in the in-level GUI logic, the level-select toggle and its tests all repeat these unexplained numbers, so a reader cannot tell what `SV.gameMode == 0` means without hunting for it, and a typo gives no warning. I want every place that sets or tests the game mode to use a readable name for each mode. Behaviour must not change: campaign stays 0, guardian stays 1.

Right now `SV.gameMode` is a `public static int` that starts at 0. The level-select screen sets it to 0 when a level is chosen. Its mode toggle flips it between 0 and 1, with text "GUARDIAN" for 1 and "CAMPAIGN" for 0. In the in-level GUI logic every Level11 tutorial branch is guarded by `levelName == "Level11" && SV.gameMode == 0`. That covers showing the tower-base hint in setup, the enemy and road/free-guardian hints in `Update`, hiding hints on tap, the TowersPanel and GuardiansPanel hints, the upgrade-tower hint, limiting grid choice to Grid1, and the start-battle hint after a tower is placed. Each of these checks means "campaign mode", but nothing in the line says so.

Nothing is broken. The need is readability and less room for error. A stray 1, or a 0 copied into the wrong condition, would quietly turn the tutorial on in guardian mode or off in the campaign, and a reviewer would have trouble spotting it. With names such as `GameMode.Levels` and `GameMode.Survival`, each guard reads as what it means.

I am choosing named integer constants over changing `SV.gameMode` into a real enum type. `SV.gameMode` stays an `int`, and its initializer becomes `GameMode.Levels`. That only compiles if these names are integer constants, so `GameMode` probably needs to be a small static class holding `Levels = 0` and `Survival = 1`. A true enum would mean changing the field's type and casting anywhere the value is handled as an int. Other code may store or read the mode as an int, perhaps through PlayerPrefs or serialized fields, and that still needs a look. Keeping the type keeps the risk near zero. The values must stay exactly 0 and 1 so that any place I miss, or any stored value, keeps working.

The work is mechanical, but it touches several files. In this GUI file every `SV.gameMode == 0` becomes a comparison with `GameMode.Levels`, and the surrounding conditions stay as they are. That includes the guards that also test `!helpStatus.towerBuy`, `help.upgradeTower.activeSelf` or `!helpStatus.startBattle`. Level select's campaign setup and its toggle need the same treatment: `GameMode.Levels` where it compares with or assigns 0, and `GameMode.Survival` where it assigns 1. The default in `SV` changes as well. I should also search the project for any other raw game-mode comparisons so none are left behind. Mixing names and numbers would defeat the purpose.

For edge cases, the toggle's else branch covers anything that is not campaign. If some other value ever appeared, it would still fall through to campaign, the same as now. The Level11 first-play difficulty rule in level select is separate and keeps its literal 0 for difficulty, which I must not rename by mistake. `SV.difficulty` also stays a plain int.

For tests, the map test already taps the game-mode button twice and checks both the label and `SV.gameMode`. It should expect "GUARDIAN" together with `GameMode.Survival`, then "CAMPAIGN" together with `GameMode.Levels`, and after that confirm that starting the level still loads Level12. That pins down the toggle behaviour using the names rather than raw numbers. Since the names map to the old values, the test also shows the refactor changed nothing.